The revenue/profit report gives wrong totals on any day that has more than one invoice and more than one expense entry. Sales figures come out multiplied by the number of expense rows for that date, and expenses come out multiplied by the number of invoices. This affects the grouped breakdowns and the grand-total row alike. Profit, tax and net values are therefore overstated in ways that are hard to spot, and the numbers cannot be trusted for bookkeeping. Each invoice and each expense should count exactly once per date, whichever grouping is chosen.

The report builds a set of dates, `d`, as the UNION of invoice dates from tblposmain and report dates from tblexpenses. It then LEFT JOINs tblposmain on InvDate and tblexpenses on ReportDate, and sums the columns inside a GROUP BY on strftime pieces of d.InvDate. The same pattern appears in three queries: the first grouped one, the second grouped one, and the final totals query that fills SumProfitDataGrid. Because both joins are on date alone, a date with N invoices and M expense rows yields N×M rows. Every SUM over t1 columns is then inflated by M, and every SUM over t2.TotalExpenses is inflated by N. The fan-out is the whole bug.

The least invasive fix is to collapse each side to one row per date before joining. I'd swap tblposmain for a derived table that groups by InvDate and sums InvQtySold, InvPrice, InvDiscount, InvTotalPrice, InvTax, InvNet and InvTotalCost. tblexpenses gets the same treatment: one row per ReportDate with SUM(TotalExpenses). With at most one row per date on each side, the outer aggregation only rolls days into months or years and nothing is double counted.

Other options exist. Correlated subqueries per column would mean many subqueries per output row. A two-stage rewrite would put UNION ALL of tagged rows inside a single aggregate, but it would restructure all three queries and their outer SELECT lists. Keeping the column names identical in the derived tables leaves every outer expression untouched. I'd put the two subquery strings in private constants and interpolate them, so the three queries cannot drift apart. The derived tables keep the aliases t1 and t2, and t2 keeps ReportDate as its join key, so the ON clauses stay the same.

Dates are compared as plain text in the joins and in the WHERE on d.InvDate. That assumes InvDate and ReportDate use the same stored format. The grouping inside the derived tables preserves that assumption rather than changing it. The derived tables aggregate across all dates before the outer date filter applies, which is correct but does the summing over the whole table; that is acceptable for this report's size. A test should seed one date with two invoices and three expenses, plus a date with only expenses and one with only invoices. It should then assert that sales, cost and expense totals equal the simple per-table sums, both in the grouped rows and in the grand-total row.